Extended Hangul conversion of string fields is decided by a separate character-set setting object. Data sources built from a report template, like the new form-parameter and resource sources, have only the template. The template alone should decide the conversion, so every source behaves the same way.

Today the default branch of the string-reading path checks m_zds_enumR_OvcCharSetType. Only when that object is present and its useExtendHangul() says so does it pass the text through zQhZ.convertExtendHangul. A data source created from just a report template, such as z2hZ, which sets ReportTemplate in its constructor, may have no character-set object. Its Hangul text would then skip conversion even when the template asks for it. I am moving the decision to ReportTemplate, with Xylbq() as the query. A null template still means no conversion, which keeps the existing guard. The other choice is to keep both checks, but that lets two sources of truth disagree.

In resetFields I am also dropping the line that clears fieldInfos. I probably need to check whether that field still exists or is still used anywhere. Beyond that, I need to make sure every place that builds this class sets ReportTemplate, because one that does not would silently lose the conversion. A test should pin down that a string field is converted when the template asks for extended Hangul, and returned unchanged when it does not or when there is no template.